Several test classes that drive the game through its menus each carry their own copy of the same five-step opening. It starts the session, picks Guest, accepts the offered name, chooses the first role and confirms, which lands on the main menu. The copies in the store/mission/settings tests, the slot tests and the hero/item tests are identical. Changing that opening flow means editing every copy, and the copies can drift apart. The suites that build on the base test class should share one definition of "start as a new guest on the map".

Right now the store, mission and settings test class has a private ToMenu method. It calls m_Session.Start() and then executes "click Buttons/Guest", "click NamePage/OK", "click Roles/Role1" and "click RolePage/OK". Every test in that class starts with it: the capsule purchase with silver, the refused buy button, the item shortcut, gold and MyCard purchases, mission rewards, settings persistence, music, gyroscope, rank and weapon screens. SlotTests repeats the same five calls inline in OpenSlot and then clicks Down/Slot. HeroItemTests repeats them in Guest(menuButton) and then clicks the given button.

The cause is plain duplication. Each class grew its own way of getting past the login and role screens. All of these classes already derive from GameRun, which owns the session setup, the persistent data path environment variable and the Dispose cleanup. So the shared entry belongs on the base class.

I'll add a protected StartAsGuest on GameRun that contains exactly those five calls in the same order, with a short comment saying it ends on the map as a new guest with the offered name and first role. I considered making the helper also take a menu button, the way HeroItemTests' Guest does. But the store tests go on to different buttons or call module APIs directly, such as ChangeModule or setting CSStoreModuleScript.s_StoreType, so the common part really ends at the main menu. I'm keeping the name descriptive of where it lands rather than reusing ToMenu, since the slot and hero helpers also build on it.

In this file I delete ToMenu and make every test call StartAsGuest() instead. The order of calls is unchanged, so the state each test sees afterward is the same. That covers the default silver balance the buy tests rely on and the static store fields set after login in the shortcut test. In SlotTests, OpenSlot keeps its Down/Slot click after the helper. In HeroItemTests, Guest keeps its parameterised click. The Count and CountOf helpers in the store tests are untouched. Other test classes deriving from GameRun might have their own copy of this sequence and should get a look. Any that use a different role, name or login path must not be forced onto the helper.

One edge case is EachSettingIsKeptAcrossARestart. It starts as a guest and later restarts, presumably without repeating the full guest flow. The helper only replaces the opening, so whatever the test does for the restart stays as it is. Because the method has no Fact or Theory attribute, xunit will not treat it as a test, and it needs no attribute.

No new behaviour needs pinning by a test. The existing facts are the check: each one should still reach the main menu and pass as before. That means 4 capsule items in the store tab, 3 purchase items under the Add tab, 2 weapon items, and the rank panel title "Ranking". If any of these change, the helper has altered the sequence and is not just a relocation.